The inn's reward screen in the shop gets no behaviour when it is opened. Views are joined to their facade only when the facade is named after the view: "XView" goes with HotFix_View.XFacade. The LootRewardView prefab is driven by InnFacade, so nothing runs it. Instantiated copies named "…(Clone)" are missed the same way. The inn view should get its facade like the main screen's tabs do, and a cloned view should be recognised by its prefab name. Then the inn's draw and reward flow works.

Today JoinView accepts a GameObject only if its name ends in "View" and the assembly holds a type HotFix_View plus the name minus "View" plus "Facade". When it matches, it adds ViewFacade. In Start, ViewFacade builds the same facade name again from its own object name. So the mapping is purely by name, and it happens twice. LootRewardView has no LootRewardFacade; its logic lives in InnFacade. An object that Unity instantiates from a prefab carries a "(Clone)" suffix, so its name no longer ends in "View" and it never matches.

I plan to strip "(Clone)" from the name first. Then I check a small static table for views whose facade has another name, with LootRewardView mapped to InnFacade. Only if the view is not in the table do I fall back to the suffix rule. The resolved facade name is stored on the ViewFacade component, and Start uses that stored name rather than deriving it again. If Start kept re-deriving it, the table entry would be lost and a clone would produce a bad name. A lookup table is better than renaming InnFacade or the prefab, since other code probably refers to both by name. If the name neither appears in the table nor ends in "View", facadeName stays null and nothing is added, as before.

The inn view counts its reward slots rather than finding each one, so the test placeholder prefab has to create itemListPnl/item1 to item6 up front. That happens next to this, in ABManager. A test should open the shop's inn, draw, and check that the LootRewardView reward slots fill. That shows InnFacade is attached and updates each frame.